The store thumbnail container raises the global loading count once per row while it builds its scroll list, but the count never comes back down. It also stays raised if the container is disabled mid-build. Loading should finish properly once the list is built or interrupted.

Right now the build coroutine calls QuavaVoStartup.IncrementLoadingCount for each row it adds and then yields a frame. It does the same in a second block later, before the layout step, and never makes a matching decrement. The count grows with every row and never settles, so anything waiting on it probably stays in a loading state. My fix is to decrement right after each yield. That way a row holds the count only for the frame it is spread across, which keeps the intent of the existing comment. Pairing it inside the loop is simpler than adding up rows and subtracting a total at the end, and it keeps things balanced if the coroutine stops between rows.

The other leak comes from disabling the object. In the teardown method, next to the Messenger listener removal, I check m_BuildingScrollList. If it is set, I call CancelBuildScrollList and clear m_OptionsLoaded so a later enable rebuilds the list. One thing still needs a look: if the coroutine stops right after an increment but before its decrement, does CancelBuildScrollList also correct the count? A test should build a list and confirm the count returns to its starting value. A second test should disable the container mid-build and confirm the same.